The networking code is full of bare numbers. Player config entries are read by slot index (1 for the Photon game version, 2 for the user id), and the four-player room limit is typed as a literal 4 in every room create and random-join call. The same numbers are repeated across the minigame managers, the social and startup code, and the network classes. That makes the code hard to read and easy to get wrong when a slot or the player cap changes. The wanted outcome is named values in place of these literals, with connection, matchmaking and room naming behaving exactly as today.

Today the network manager connects with `PhotonNetwork.ConnectUsingSettings(GameConfig.GetValue(1)+"")`, so config slot 1 is used as the game version string. It builds room names from `GameConfig.GetValue(2)` followed by the current time in seconds, so slot 2 is the user id. It passes a hard-coded 4 as the room size. That 4 appears as `(byte)4` in `JoinRandomRoom` and as a plain 4 in the several `CreateRoom` calls: normal, ranked, and the "repeat match" path. The private test and challenge rooms use slot 2 the same way, behind "test_" and "reto_" prefixes. None of this is wrong, but a reader has to know what slot 1 and slot 2 mean, and the player cap sits in at least five places in this file alone.

The underlying need is consistency. The same meanings are spread across other classes. NetworkMiniGamePlay repeats the join-random call with 4 and the connect call with slot 1. FitnessManager and LumberJackManager call FastCheckin with slot 2. Friend and Starter fetch Facebook friend images with slot 2. SocialApi and Inicializacion treat slot 6 as the guest flag and slot 2 as the id. I want each meaning named once and referenced everywhere. I'll use `(int)Tag.GameConfigType.GAME_VERSION`, `GAME_IDUSUARIO` and `GAME_INVITADO` for the config slots, and `GameConfig.MAX_PLAYERS` for the room size.

I could instead wrap each slot in its own accessor, since `GameConfig.GetIdUsuario()` already exists and is used next to `GetValue(2)` in the ranked report call. But `GetIdUsuario` may not read slot 2 in exactly the same way, and it is not obvious that it does. Swapping one for the other risks a behavioural change in room naming, which is meant to be a pure readability pass. So I keep `GetValue` and only replace the index with an enum cast. The cast is a little noisy, but it is mechanical and leaves the stored config layout alone.

The main edge case is numeric identity. The enum members must map to exactly the integers they replace: version to 1, user id to 2, guest to 6. Otherwise existing saved configs would be read from the wrong slots, and the version string sent to Photon would change, which would split players into separate lobbies. The player cap has a type concern too. `JoinRandomRoom` is currently called with a byte, while `CreateRoom` takes the 4 as an int. `MAX_PLAYERS` probably needs to be declared as a byte so it fits the join call without a cast and widens implicitly for `CreateRoom`. I still need to check the declared type and the Photon overloads to confirm both compile.

This is one sweep across many files, not just this one. FitnessManager's position counter and its loops over players move to its own `MAXPLAYERS`. Its minigame number and tutorial checks become `Game.Fitness` and `TF.FITNESS`, and LumberJackManager's number becomes `Game.LumberJack`. Inicializacion also has a `GetValue(3)` in its refresh call that needs the same treatment. I should search the whole project for any remaining `GetValue(` with a literal argument and any stray 4 used as a player count, so nothing is left half-converted.

A test should fix the enum's integer values at 1, 2 and 6, and `MAX_PLAYERS` at 4. It should also check that the room name produced for a given stored user id keeps the same shape, with the "test_" and "reto_" prefixes included, and that the version string passed to the connect call is unchanged. That way any accidental renumbering shows up immediately instead of as a silent matchmaking split.